The asset update dialog code in the PribeVio.AL namespace still refers to the old mixed-case members of AssetUpdateAgent's AssetInterfaceType and UserResponse enums, such as ChooseChild, YesNo, UpdateAllParents and DeleteChildAlso. The enums are being renamed to upper-case, intent-describing names, in line with the same cleanup of other response enums across the app. Until the dialog is updated it will not compile against the renamed enums. Each button and each dialog type must keep exactly its current meaning, so that asset relationship updates, child removal and forced disassociation behave as they do now.

The dialog class in this file decides what to build from the `_type` field. `Show()` checks for the choose-child type and opens a `ChooseAssetDialog` over `_clientsItems`. `OnCreateDialog` switches on the other types: force disassociate, the yes/no type (which becomes the remove-child options or a plain removal yes/no depending on `DeletingChild`), the update-relationship prompt, and a modal yes/no. Every button handler raises `OnResponseReceived` with a `UserResponse` value and then dismisses. The chooser callback raises one response per selected UID and sets `ItemUID`.

The enum members in AssetUpdateAgent are being renamed, so every reference here breaks. The old names were also confusing. `YesNo` actually means "show remove-child options" and `ModalYesNo` is the real yes/no. `UpdateAllParents` and `UpdateNoParents` sit behind buttons labelled "Update All Related Assets" and "Only Update This Asset". `DeleteChildNewParent` comes from "Yes, choose a replacement Asset". `ChildNewParent` is what the chooser reports once an asset is picked. The other changed files do the same with other enums (`Yes` to `YES`, `Ok` to `OK`, `And` to `AND`), so I follow that convention.

The mapping I plan to apply is one-to-one. For the interface type: `ChooseChild` becomes `CHOOSE_NEW_CHILD`, `ForceDisassociate` becomes `FORCE_DISASSOCIATE`, `YesNo` becomes `REMOVE_CHILD_OPTIONS`, `PromptUpdateRelationship` becomes `UPDATE_RELATIONSHIP_PROMPT`, and `ModalYesNo` becomes `YES_NO`. For the user response: `UpdateAllParents` becomes `UPDATE_ALL`, `UpdateNoParents` becomes `UPDATE_CURRENT_ONLY`, `Cancel` becomes `CANCEL`, `DeleteChildNewParent` becomes `REMOVE_AND_SELECT_NEW_CHILD`, `DeleteChildAlso` becomes `REMOVE_ONLY`, `YesNoYes` becomes `YES`, `YesNoNo` becomes `NO`, `ForceDisassociate` becomes `CONTINUE_FORCE_DISASSOCIATE`, and `ChildNewParent` becomes `ASSET_CHOSEN`. I am not merging any values, even where it looks tempting. The plain removal yes/no sends `REMOVE_ONLY` for Yes and `CANCEL` for No, and it stays that way. It is not switched to `YES`/`NO`, because the agent probably branches on those specific values. Likewise the Cancel button on the force-disassociate dialog keeps sending `NO`, not `CANCEL`. Changing either would alter behaviour, which is outside the scope of a rename.

Some edge cases need care. The `REMOVE_CHILD_OPTIONS` case still branches on `DeletingChild`, and the switch still falls back to the update-relationship prompt by default, so an unexpected type keeps its current outcome. The chooser still emits one event per UID and leaves `ItemUID` set. The button label strings stay exactly as they are.

Outside this file, AssetUpdateAgent's enum declarations and every switch or comparison on them need to move to the new names at the same time. If anything persists or casts these enums to integers, I should check that the member order in the declarations stays the same. That is only a probable concern and still needs a look. Other callers that set `_type` or read `Response` must also be updated, or the build will point them out.

A test should pin the mapping from each dialog type to its builder, including both branches of `DeletingChild` and the default. For each button it should check the exact response raised: the Yes and No of the removal yes/no, the Cancel of force-disassociate, and the three buttons of each option dialog. It should also confirm that the chooser raises `ASSET_CHOSEN` once per selected UID with the right `ItemUID`.